The "find an unused loopback port" helper lives in several places in the test project. One copy is on ServerTestBase in the _012 tests, another is private to a video-management test class, and two tests open-code the same probe inline. I want one shared helper that every test uses, so the copies stop drifting and tests stop reaching into an unrelated base class for it.

This file's tests call ServerTestBase.FreePort() for a port with no listener behind it. They use it in three places: to show CheckServerExit fails on a closed port, to pick the HttpListener port for the connect-speed test, and to get -1 from GetConnectServerSpeed on a closed port. This class only borrows that helper from the base class. The same TcpListener-on-port-0 probe is also copied as a private method in the video-management tests and inlined in the RTMP and leaf tests. I am moving it to a single internal static class, TestPorts, in the root test namespace, and removing it from ServerTestBase. So every caller, including this file, has to switch to TestPorts.FreePort().

Behaviour stays identical. The function still binds to port 0, reads the port it was given, and stops the listener. That leaves the same small race where another process could grab the port, which I am not fixing here. Since the tests only change call sites, the existing tests should still pass as they are. I also need to drop the System.Net and System.Net.Sockets usings that become unused, and check that nothing else still calls ServerTestBase.FreePort.